Extending a long stay by a night cannot recreate the master folio's room charges yet; that path throws NotImplementedException. Extending should reprice the stay and regenerate its unaudited room charges. Copies of folio items made along the way must not change the originals.

Right now FolioItem.Clone is just MemberwiseClone. A copy therefore shares its subTransactions ArrayList and its bSummary with the original. When the extend path clones an item for the extra night and then adjusts it or its tax sub-transactions, the change also lands on the source item. The recreation logic then marks that item's sub-items deleted, and the rest of the stay's folio is corrupted. I make Clone give the copy a fresh ItemBalance and a new list of cloned sub-transactions. That recursion is enough because a sub-item's own Clone repeats it.

I don't add a separate deep-copy method, because callers already use Clone through the ICloneable-style object return. Strings and value fields stay shallow, which is fine. I reset bSummary to a new ItemBalance rather than copying it, so the copy's summary probably has to be rebuilt by whoever uses it. A test should clone an item with sub-transactions, change a sub-item's status on the copy, and check that the original is unchanged.